When browsing pages in the image info form, every page switch replaces the preview thumbnail, but the old bitmap is never released. The Graphics object used for sizing also leaks if thumbnail creation throws. When a page fails to load, only some of the detail fields say "Failed to retrieve", so compression, resolution count and colour profile can keep showing the previous page's values. Separately, reading an ICC profile's description rejects a tag that ends exactly at the end of the data, and it trusts the description length it reads. Page switching should release resources, failures should be reported in every field, and profile reading should be correct.

Today the page display code creates a Graphics from the form, computes the thumbnail size, and assigns a fresh bitmap from IGThumbnail.Create to pagePreviewBox.Image. The previous image is simply overwritten and never disposed, so GDI handles pile up as the user flips pages. graphics.Dispose() runs only on the success path, so an exception from Create skips it and the outer catch swallows it. I'll wrap the sizing and thumbnail work in try/finally so the Graphics is always disposed. I'll capture the old image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed bitmap. The catch block does the same when setting Image to null.

The catch currently sets pageResolution, pageBitDepth, pageChannelDepths, pageColorSpace and pageSize to "Failed to retrieve". pageCompression, pageResolutionCount and pageColorProfile are left alone, so stale data from the last good page stays on screen next to the failure text. I'll add them to the same chained assignment.

In the profile description reader, the bounds check is `(position + nextTagSize) >= ProfileData.Length`. A tag that ends exactly at the end of the buffer is valid, so the comparison should be strict greater-than. After reading descriptionLength, the code passes it straight to Encoding.Default.GetString. An oversized value makes GetString throw instead of returning the "Error reading profile." message. I'll check it against both the tag's extent (nextTagOffset + nextTagSize) and the buffer length. Casting to long keeps the uint sums from wrapping. I still need to check whether the other tag handlers in that switch read lengths the same way and need a similar guard.

Tests should cover several cases:
- Repeated page switches leave earlier thumbnails disposed, and the current one stays usable.
- A page that fails shows "Failed to retrieve" in all eight fields.
- A profile whose description tag ends exactly at the buffer's end is read correctly.
- A profile with an inflated description length returns the error string rather than throwing.